The bundle download routines register success, partial-success and failure callbacks per package name in three separate places, and each place repeats the same three dictionary assignments. This copy-paste makes it easy for the paths to drift apart, for example if one of them forgets a callback or later gains extra bookkeeping that the others lack. I'd like the registration done in one place so every download path records callbacks identically. Behaviour should stay exactly the same: same keys, same callbacks, same download order.

Right now three coroutines register callbacks before calling m_manager.DownloadBundle. The one that builds a single BundlePackageMetadata from a bundleManifest does it, then sets m_pendingPackageCount to 1. The loop over manifests that builds metadata per manif does it. The loop over container.m_manifest.m_packages does it too. Each time the same three writes happen: m_successCallbacks, m_partialSuccessCallbacks and m_failureCallbacks, all keyed by the package name and assigned success, partialSuccess and fail. The logic is correct. The problem is only that it is duplicated.

I'll pull the three writes into one private helper. It takes the package name and the three Action delegates, and each call site collapses to a single line. I'm keeping the helper that narrow on purpose. I'm not folding the DownloadBundle call or the m_pendingPackageCount assignment into it, because only one path sets the pending count and the coroutine yield has to stay in the caller. The assignments stay indexer writes, not Add, so re-requesting a package name still overwrites the earlier entry instead of throwing. That matters if the same package is downloaded twice. The parameter types must match what the callers already pass, which look like plain Action. I still need to check the field declarations to confirm that.

Nothing outside this class should need to change. A test should pin down that for each entry point, after a download finishes or fails, the right callback for that package name fires. It should also show that re-registering a name replaces the earlier callbacks rather than failing.